The behavior class still carries a private helper, GetDataTemplateKey, that nothing calls. It maps a DataTemplate back to its key in the "AdornerDataTemplates.xaml" merged dictionary. Please remove this dead code so the class contains only what the behavior actually uses, with no change in runtime behavior.

GetDataTemplateKey takes the first merged dictionary in Application.Current.Resources whose Source AbsolutePath ends with "AdornerDataTemplates.xaml" (ordinal comparison). It then looks for an entry whose Value is the same template instance by reference. It returns that entry's key cast to string, which is null for a non-string key. If there is no matching dictionary or no matching entry, it returns an empty string. That mixed null/empty contract and the dependency on a hard-coded file name are fragile. The method is private, and I find no caller in this class, so the simplest fix is to delete it rather than rework its matching logic.

Because it is private, the compiler will catch any caller I have missed, even if the class is partial. After deleting it, the usings that supported it, such as System.Collections for DictionaryEntry and System.Linq, may be unused, so I should review them. A clean build is the main check that nothing depended on the helper. The existing behavior tests should pass unchanged.